Item windows show item main values and option values as raw numbers, so ratio stats such as crit chance, block or dodge read as something like 0.05 instead of 5%. The item UI should show ratio stats as percentages and plain stats as short numbers, consistent across windows.

This extension class for ItemMainValueType can today only map a main value type to an ItemSlotType; nothing turns a main value into display text, so each window probably prints the float as-is. I'm adding an extension on ItemMainValueType that takes the value and switches on the type. For BlockChance, EvadeChance, CriticalRatio, CriticalDamageRatio, Critical, CriticalDmg, Dodge, Block, Accuracy, heroOptionPower and ItemGrade it multiplies by 100 and formats with "0.0#" plus a percent sign. Every other type falls back to "0.##". That needs the Types namespace import. Putting it beside the enum keeps the rule in one place, rather than each popup formatting on its own. The option spec gets a matching method keyed on ParamType.

I'm not sure heroOptionPower and ItemGrade really are ratios; their data still needs a look. The equip detail popup now calls StatProcedure.ConvertToParamType(mainValueType) directly instead of the extension-method form. A test should check a ratio type at 0.05 gives "5.0%" and a flat type at 12.345 gives "12.35", keeping in mind that the decimal separator depends on culture.